A top-up amount on a customer card can be stored without an expiry date, but loading such a record does not report a missing date. Loading it should leave the expiry empty (null), so that "no expiry" is kept apart from a real date.

The constructor fills the properties from a data row using DBHelper helpers. Price and top-up amount are already read with GetDecimalNullableVal. The expiry, kzo_terminwaznosci, is read with GetDateTimeVal. For a NULL column that helper probably returns a default date or fails, so a row inserted with only kzo_idkategorii and kzo_nazwa does not come back with an empty expiry. I'll switch the read to GetDateTimeNullableVal, the same nullable pattern the decimals use.

For this to compile, TerminWaznosci has to be a nullable DateTime. If it is declared as a plain DateTime now, I have to change that too. Then every caller that reads it, such as expiry checks, extension logic using PrzedluzenieWaznosci, and display or save code, needs a look at how it handles null. Rows that do have a date should load as before. The test inserts a category and an amount row with no expiry, then asserts that GetDataById(1).TerminWaznosci is null.